The NPC quest flag HUD reads its speech-bubble lines out of an untyped collection and has to cast each entry to string before showing it. Bubble text should be handled as strings from start to finish, so the display code needs no casts and a non-string entry cannot reach the label.

Right now `bubbles` is filled from `npc.bubbleData`, and at two points the label is set with `(string)bubbles[intervalIndex]`. The first is the initial display, next to the comment that bubbleData needs at least one entry. The second is the timed rotation, after `intervalIndex` wraps back to 0. The cast means the collection is probably something non-generic like an ArrayList. Then nothing at compile time keeps a non-string out, and a bad entry would only fail when the cast runs.

I'm making the bubble data a string-typed list, both on the NPC side and for the `bubbles` field here, so the two assignments can index it directly. That type change is in other files, and anything else that writes to bubbleData still needs checking so it compiles against the new type. The empty-list problem doesn't go away: indexing an empty list still throws. A test should check that the first line and the wrapped line show the right text.